When the tanker is in test mode and a crew member presses the mode button or the decrease/increase buttons, the code always shuts down test 1, even if test 2 is the one running. Test 2 then stays active. Pressing any of these buttons should end whichever test is currently running.

Right now `ModeButtonOn` and the two handlers that call `StartChangingWantedValue(-StepValue)` and `StartChangingWantedValue(StepValue)` all do the same thing when `inTestMode` is set: they call `TurnOffTest1()` and nothing else. The code already tracks which test is on through `test1On`, and there is a separate `TurnOffTest2()`. Because of that, if test 2 is running when one of these buttons is pressed, the wrong teardown runs. The visuals and state for test 2 probably get left behind while the mode or wanted-value change goes ahead.

My fix is to check `test1On` at each of the three sites and call `TurnOffTest1()` or `TurnOffTest2()` to match. This assumes that "in test mode but not test 1" always means test 2, so I should confirm that only two tests exist. A shared helper would remove the repeated branch, but I'm keeping the change small and local. A test should check that pressing each button while test 2 is active clears test 2 and leaves test-mode state consistent.